The action that switches a transport record's indemnity (compensation) status does not actually change it. It writes back the same value the record already has: 0 stays 0 and any nonzero value becomes 1. So staff cannot mark a shipment as compensated or undo that mark. The action should flip the status each time it is invoked. The order log remark should describe the status the record now has.

Right now the method reads the current record into tst_TransportFromMstGet. It builds a fresh TR_TransportFromMst and sets IndemnityFlag to 0 when the stored value is 0, otherwise to 1. So the edit only normalises the value and never switches it. The log remark is chosen from the old value: 0 gives "更新为未赔付状态", anything else gives "更新为已赔付状态". The remark therefore matches what is written, but neither reflects a real change. The fix is to invert the branches, so that 0 becomes 1 and any nonzero value becomes 0. I keep the existing if/else instead of something clever because nonzero values other than 1 should also collapse to 0.

Once the write is inverted, the remark can no longer use the old value, or it would describe the opposite state. I base it on tst_TransportFromMst.IndemnityFlag, the value being written, so the text follows the new state. The comment needs rewording to describe a switch. A null IndemnityFlag still throws on .Value, as before, and that assumption stays documented. A test should cover three cases. A 0 record becomes 1 with the "已赔付" remark. A 1 record becomes 0 with the "未赔付" remark. A value like 2 becomes 0.